When one configured location's feed can't be downloaded or parsed, the flyover check stops, so passes from the other locations never reach the list. A failing feed should be logged and skipped so the remaining locations still show their upcoming passes.

Right now the loop over _appSettings.sfuList downloads each location's feed with WebClient.DownloadString and loads it with XmlDocument.LoadXml. Nothing catches errors inside the loop, so a failed download or malformed XML throws out of the method. Every location after the bad one is never read. The order in settings then decides whether Home's passes appear at all. I want to wrap the body of each iteration in a try and log the failure there, so the loop simply moves on to the next sfu. I'm choosing this over catching around the whole loop, because that would still lose the later locations. Whatever the caller does with the exception probably needs a look too. The comment about throwing to the caller has to change as well.

The existing list test should pin this down. It puts a "Down" location, pointing at a file URI for a missing.xml that doesn't exist, before Home in the settings. It then checks that Home's two future passes are still listed with their cells and that the past one is still left out. Because the missing feed comes first, the test proves the loop keeps going after the failure, not just that the last location works.